When there are exactly 9 unread notifications, the notification icon shows the plain icon with no number, even though 1 to 8 get a numbered icon. Nine should also get its numbered icon. Also, NotificationServices cannot be resolved through the Xamarin.Forms DependencyService yet, and it needs to be.

The icon builder starts from "ic_notifications_none_white_24dp". When QtdNotificacoes is non-zero, it appends "_N", but the guard is `QtdNotificacoes > 0 && QtdNotificacoes < 9`. So 9 falls through to whatever the next branch does, instead of getting its own suffix. This is an off-by-one, and the fix is to make the upper bound inclusive (`<= 9`). I should check that an "_9" asset exists on each platform. A test should pin the icon name at 0, 1, 9 and 10: 0 gives the plain icon, 1 and 9 get a suffix, and 10 goes to the next branch.

I also want pages and view models to get NotificationServices through the DependencyService, rather than each one constructing it. Registering it with an assembly-level Dependency attribute needs the Xamarin.Forms using. It probably also needs a public parameterless constructor, which I still have to check. The TalvaNia.Enums using looks unused here, so it goes, as it does elsewhere.